When a saved decarbonation project that uses a steel tank is opened, the tank protective coating drop-down offers only Epoxy and None. Alkyd and Zinc/Urethane are missing, even though they are valid for steel. The list should match the tank material as loaded, so a reopened steel-tank file shows and keeps its saved coating choice.

The drop-down setup always builds TankProtectiveCoatingList with just Epoxy (1) and None (4). That is the concrete set. Judging by the comment I'm adding, SetDecarbonationTankMaterialConstants is probably where the steel set (Epoxy, Alkyd, Zinc/Urethane, None) gets applied when the user changes material interactively. I still need to check that. The file-open path calls OpenXmlAndAssignXDocumentValues and never rebuilds the list, so a loaded steel tank is left with the short concrete list. A saved Alkyd (2) or Zinc/Urethane (3) value then has no matching item.

I'll make the drop-down initializer choose the list from SelectedDecarbonationTankMaterialName: the steel set for anything other than "Concrete", the short set otherwise. Then I'll call InitiatializeDropDowns again right after the XML values are assigned in the open path. I'm deliberately not adding another list-building routine. That call rebuilds the other lists as well, so I need to confirm it doesn't reset any values that were just loaded. An empty or default material name will get the steel list. A test should open a steel file with Alkyd selected and assert the list has four items and the selection stays. It should also check that a concrete file still shows two items.